Sources that carry attributes of unknown types, which are kept from JSON so they can be written back unchanged, behave badly. Clearing a source leaves those unknown entries behind, so reading JSON into an existing source keeps stale data instead of replacing it. Copying one source into another shares the unknown entries rather than copying them, and sends no change notification. Equality is broken too: two non-empty sources never compare equal, even when they hold the same attributes. Sources with the same content should compare equal and round-trip faithfully.

Right now `Clear` empties `attributeLists` and `map` but not `unknowns`. Anything that repopulates an existing source, probably including `PopulateViaConverter`, therefore keeps the old unknown entries, and those then clash with or sit beside the freshly read ones. `CopyFrom` does `unknowns.Add(key, value)`, which puts the same list object into both sources and fails if the key is already present. It also ends without raising a collection-changed notification. `Equals` compares only the counts of `attributeLists`. It returns true when both are empty and false in every other case, so any populated source is unequal even to itself, and `unknowns` never count.

The fix is to clear `unknowns` in `Clear`. In `CopyFrom`, I fill a per-key list through `EnsureUnknownByKey(...).CopyFrom(...)`, so the target owns its own entries, and then call `RaiseCollectionChanged` once at the end. For `Equals`, I require equal counts for both known and unknown lists. For each known list I look up its match in `other.map` by `Type.ToString()`, and for each unknown list I look it up by key in `other.unknowns`. A shared helper then checks that `Inherit` matches and that the values, cast to object, are sequence-equal. Matching by key rather than position keeps the comparison independent of insertion order. For unknown values, the sequence comparison relies on `UnknownValueContainer.Equals`. That method has to compare JSON objects and arrays by content, using `JToken.DeepEquals`, or two separately parsed sources would never match.

Tests should pin down three things. Reading JSON into an already loaded source must serialize back to the same JSON, with no duplicated unknowns. Two separate deserializations of the same JSON, with both known and unknown attributes, must be equal, and changing a value inside an unknown object must make them unequal. The existing notification test now expects 3 events instead of 2, because `CopyFrom` raises one.